The header-drawing code keeps both report headings in a variable called `str1`. The name says nothing about what it holds, so readers have to trace it to see that it carries the first and then the second heading text. The name should make its purpose clear. The generated PDF must not change.

Right now the method puts `this.HeadingFirst` into `str1` and passes it to `DrawHeader` with the white brush and the first position. It then overwrites `str1` with `this.HeadingSecond` and draws that at `SecondHeaderCordinates` with the green brush. The only problem is the name. `str1` suggests there might be a `str2` and does not say it holds heading text. I'll rename it to `headingText` and keep one variable reused for both headings. Both uses play the same role, so a single descriptive name fits.

I could split it into two variables, or inline `this.HeadingFirst` and `this.HeadingSecond` straight into the `DrawHeader` calls. Either would touch more of the method than this readability fix needs. The other generic names, such as `position1`, `bodyFont1` and `bodyFont2`, stay as they are for now. Nothing about drawing should change. The build should confirm that no other use of `str1` is left in the method. A check should show that both headings still render with the same text, position, brush and font.